The HUD card animation for a picked secret box should be just the scripted swell-and-settle pulse of the card icon, running on unscaled time. Its optional Animator trigger path is extra behaviour. It should go, so the component does one thing predictably.

Right now CardAnimation.HandleAnimationCard first fires animatorTrigger ("CardPicked" by default) on the optional animator, if one is assigned. Only then does it check activeInHierarchy and run the pulse coroutine on unscaled time. That gives two animation paths for one event. Also, the trigger fires even when the object is inactive and the pulse is skipped. I'm dropping the animator and animatorTrigger fields and that call rather than adding a toggle, because the pulse alone covers the wanted effect. I'm also updating the header comment so it no longer mentions the Animator.

The early return for an inactive hierarchy and the card fallback to this object stay as they are. Removing public serialized fields means any scene or prefab that set an Animator here loses that link silently. That probably needs a look, in case something relied on the "CardPicked" trigger. A test should confirm that calling HandleAnimationCard pulses the card scale and returns to the original, and that it does nothing when the object is inactive.